The warning dialogs across the Caldelio forms store their results in locals with stray numeric suffixes, such as buttons1, result1, dialogResult2 and text2. These suffixes mean nothing and make the validation handlers look inconsistent. The names should be plain and uniform everywhere, and behaviour must not change.

In the CbPWMTime handler there are two places that warn. One fires when the value is above 6553.5 or below 0.1. The other is the else branch for text that is not accepted. Both build a MessageBoxButtons.OK, show "Only number <0,1 - 6553,5>" titled "Warning", and then restore CbPWMTime.Text to lastvalue. They store these in buttons1 and result1. Neither name collides with anything, and the DialogResult is never read, so the suffix only adds noise. Other forms repeat the pattern with result1, dialogResult2, text2, caption2 and buttons2.

I'm renaming them to buttons and result here, and to message, caption, buttons, result and dialogResult in the other forms. I'm keeping the rename separate from any cleanup, such as dropping the unused result or calling MessageBox.Show without assigning. That keeps the change purely cosmetic and easy to review. Each pair of locals lives in its own block, so reusing the same names should not shadow or clash with anything. The compiler will confirm that. A test should check that out-of-range or invalid input still shows the same text and still reverts the field to lastvalue.